In friend search results, a single player with no units wipes out the whole result: the list stops and the "no results" message appears, even when other players already got cards. Players without units should simply be left out. The empty message should show only when no player at all gets a card.

Right now the coroutine walks ClientData.instance.FetchUserDataCache. On the first UserDataObject whose units is null or has fewer than one entry, it sets hasResult to false, calls UpdateResultLabel, closes the connecting page through BaseLobbyMode.instance, and does a yield break. So one bad entry hides every valid player after it, and it flips the label to empty even after cards were already built. It also skips the grid reposition and scroll reset that come after the loop. I'll turn that branch into a continue so the loop just skips such players.

The empty state then belongs after the loop. I'll check searchList.Count less than one there and set hasResult false and update the label. I still need to confirm that searchList is cleared at the start of the search and filled per card, so the count truly reflects this search. I'm dropping the early CloseConnectingPage call, so I need to check that the page still closes later on the normal path. A test should cover a mixed cache, where cards show only for players with units. It should also cover a cache made up entirely of players without units, which should show the empty message.